When an object with the local-move animation component is disabled and re-enabled, a new looping move tween starts while the earlier one keeps running. The tweens then fight over the position. Each enable should leave exactly one move tween running, restarted from the captured start point.

Today `Awake` captures `from` from `transform.localPosition`. `OnEnable` resets the position to `from` and calls `DOLocalMove(to, duration)` with the configured ease and loops. The comment even says a new tween is added on every enable. Nothing keeps a reference to that tween or stops it. With looping settings, a tween from an earlier enable probably survives the disable and keeps writing `localPosition` alongside the new one. The result is jitter, wrong end points, and tweens that keep piling up.

I'll store the returned tween in a `Tweener` field and call `Kill` on it at the start of `OnEnable`, before resetting the position. The null check covers the first enable. I could kill the tween in `OnDisable` instead. Killing on re-enable keeps the logic in one place and matches the same treatment I'm giving the scale, alpha and rotation components. I'll fix the stale comment too. A test should toggle the object several times and assert that only one tween targets the transform and that the position starts from `from`.